Several test classes each carry their own copy of the same helper that runs a parameterised SQL statement against the "dalneZa" database, and some also copy a single-value query helper. The tests should share one definition, so a fix or change happens in one place.

Right now ComunTests, InventariosTests, HerramientasTests, ReportesTests, TallerTests and CasosTests each declare a private or friend Shared Ejecuta. Every copy opens a SqlConnection from the "dalneZa" connection string, binds the arguments as @p0, @p1 and so on, and runs ExecuteNonQuery. TallerTests and CasosTests also each define Valor, which returns the first cell of Consulta's result or Nothing when there is no row. OrdenServicioTests gets around this by forwarding to CasosTests.Valor and calling CasosTests.Ejecuta, which ties it to another test class.

The Harness module already holds shared helpers such as Consulta and Unico, so I'll move Ejecuta and Valor there as public members and delete every per-class copy. Making CasosTests' versions the shared ones would keep that odd dependency in place. Callers keep the same names and signatures, so the unqualified calls should bind to the module versions once the class members are gone. OrdenServicioTests drops its Valor wrapper and its CasosTests. prefixes. I should search for any other CasosTests.Ejecuta or CasosTests.Valor callers. Nothing changes in behaviour, so the existing tests compiling and passing is the check.